The interview appraisal page closes its window even when saving fails. When an entry is invalid or the save throws, the user sees the error, but the window shuts anyway and what they typed is lost. The hire and not-hire buttons also go on to record the hiring decision after a failed save. A separate problem: when a record's appraise value matches no option in the dropdown, the dropdown shows the last option instead of the first. The window should stay open on failure, and no decision should be recorded.

Right now lbsave_Click, lbnCanBeHire_Click and lbnNotHire_Click call closewindow unconditionally once save (or dohandle) returns. save wraps its work in a try/catch that swallows the exception and reports it, so callers can't tell success from failure. dohandle calls save and then goes on to apply the hire result even when the save threw. The dropdown bug comes from the loading loop: it sets SelectedIndex = i on every pass before comparing, so when no item matches m.AppraiseID the last index stays selected.

I'll record success in a private field, saveOk, that starts false and is set to true only right after itm.Save() inside the try. I prefer this to changing save to return bool or to rethrowing, because the catch block already handles user feedback and the calls stay small. A page instance is created per request, so the field starts at false on each postback. That matters, because a stale true would let the window close after a failed save. dohandle returns early when saveOk is false, and each click handler closes the window only when saveOk is true. Any early return inside save, for example on validation before the try, probably leaves saveOk false too, which is the behaviour I want. I still need to check what those paths do.

For the dropdown, I'll select index 0 before the loop and set the index only on a match. Tests should check that a failing save leaves the window open and records no hire or not-hire result, that a successful save still closes it, and that an AppraiseID with no matching option selects the first item.